The LINQ query in GeometryStickerManagerCS that serializes active stickers to XML names its range variable `skill`. That is misleading, since the items are stickers. Rename it so the code says what it iterates over. The saved XML output must not change.

The save routine builds a "stickers" XElement by projecting over allActiveStickers. Each item becomes a "sticker" element with attributes name, tx, ty, tz, rz and sx, taken from the item's name, world position, z euler rotation and local x scale. The range variable is called `skill`, which probably comes from some skill-handling code. It makes a reader wonder whether the collection holds something other than stickers. This is purely a naming problem: the variable is local to the query expression, so renaming it to `sticker` touches only the from clause and the six attribute expressions. Element names, attribute names and values stay the same, and the output format does too.

I'm doing a plain rename rather than restructuring the query into a loop, because the goal is clarity with zero behavioural risk. The same cleanup is going on in the tween demo scripts, where a TweenConfig variable misleadingly named `tween` becomes `config`. A test, if any, should check that saving produces XML identical to before for a given set of stickers.